The result buttons on the recover page copy each record into a separate local before wiring up the click handler, with a comment suggesting this is needed. The extra copy and comment add noise. Each button should still select its own record, with behaviour unchanged.

For each result, the loop builds a button, copies the loop variable `r` into a local `chosen`, and the Click lambda uses `chosen`. That handler sets `_chosen`, enables `_restore` only when the record is Restorable and `_scanned` is not null, and shows either the confirm message or the record's Note. The comment says each button gets its own copy of the record. That is misleading: it is only a second reference, and a C# foreach iteration variable is already fresh on every pass, so the lambda can capture `r` directly.

Before inlining, I have to confirm the loop is a foreach over the records and not an index-based for loop, where the variable is shared and the copy would really matter. This fits with inlining single-use locals elsewhere. A test should scan a disk with several records and click each button. It should check that `_chosen` is that button's record and that Restore follows Restorable. It should also check that Restore stays disabled after ClearScan.